In the properties editor, the DMS field types yes/no ("decision"), date with time ("datetime"), multiple choice ("mselect") and table ("table") have no proper editor of their own. Each should open a fitting editor, so users can edit those values the way the field type means them.

The template selector switches on the field's type string. "select" gets the multiValueMetadata template, and anything it does not know goes to defaultMetadata rather than null. So a yes/no, date-time, multi-select or table field currently lands in the default template, which does not fit its data. The wrappers that MetadataWrapper.Create builds for these types probably expect a matching template.

A yes/no field is stored as a selection configuration of its two values, YesValue and NoValue, each with an icon. That means it can share the multiValueMetadata template with "select", so I let "decision" fall through to that case. "datetime" reuses the existing date editor, dateMetadata. "mselect" and "table" get new templates, multiSelectMetadata and tableMetadata, which must exist in s_resourceDictionary. I still need to check they are defined; if one is missing, the "as DataTemplate" cast returns null. A test should check that each of these type strings maps to its template and that an unknown type still gets defaultMetadata.